Some shop tests check more than their names promise. The purchase-dialog test goes on to buy solid through the premium shop, and the news-feed test sends a second, older-version request. Those extra steps change the shared profile without putting it back and rely on server and ordering details outside the test's subject. Each test should cover only the behaviour it is named for.

The dialog test first checks that the answer is true and the dialog closes. After that it adds 1000 premium and tops solid up to 300 below its cap, then opens a ShopPanel on the premium category. It taps the last solid tier's BuyButton and expects a BUY_RESOURCE audit with amountToBuy 300 and solid at the cap. That tail leaves the fixture's profile holding extra premium and a full solid store, and nothing restores it, so later tests inherit that state. It also relies on the tiers coming back in an order where Last() is the full top-up tier. The news-feed test checks that the request carries currentVersion 3, then runs GetNewsFeedCommand(2) and expects newNewsFeedExists. That is server-side comparison logic, not what the test is about.

I could wrap the purchase in a try/finally to restore resources and keep it. But it would still be a second scenario hiding inside an unrelated test, and the other suites are being trimmed the same way. So I'll drop both tails rather than patch them. What must stay pinned is the original intent: the dialog answer is true and the dialog is gone after two frames, and the news-feed request reports version 3. If the solid top-up or the older-version answer need coverage, they probably belong in tests of their own that set up and reset their own state.